The highscore display code, like several other scripts, carries throwaway temporaries such as `temp2` that exist only to hold a value used once. These make simple logic harder to read. The board's behaviour must stay exactly as it is while the clutter goes.

In the `GlobalHighscores` loop, `index` is `i + top`, and `temp2` holds `index + 1` only so the rank number can be built into the row text. That one-off variable adds nothing. I can write the rank inline as `(index + 1)`. The parentheses matter: the expression starts with `""`, so without them `+` would concatenate the digits of `index` and then a `1` instead of adding. The guard stays as it is. It checks `index < temp.Count` and the `playername` key, so rows past the loaded entries, and the gameid counter entry, still come out blank.

The same cleanup goes into the other scripts. In `CharShop`, the `PlayerPrefs.GetInt` result is compared directly. In `Progress`, an unused `GUIStyle` is dropped. In `Database` and `Name`, the redundant cast before `Remove` goes, with the break right after the removal kept. A check should confirm that ranks still read 1., 2., … counting from `top`, and that blank rows stay blank.